In the texture-handling code, the loops over `texturePaths.Keys` wrap each key in a throwaway anonymous object (`new { K = key }`). The code then reads `.K` back everywhere it needs the key. This makes the material lookup, texture caching and error logging harder to read than they should be. I want the loops to use the key directly, with behaviour unchanged. The same tidy-up is going on elsewhere in the project.

Both loops iterate `texturePaths.Keys`. On each pass they wrap the current key in an anonymous object, `matKey` in one loop and `materialKey` in the other, and then use `.K` for four things: the `FirstOrDefault` lambda that matches on `mat.name.Contains`, the `textures.Add` call, the `texturePaths[...]` and `textures[...]` indexers, and the `Debug.LogError` message. The wrapper adds nothing. Since C# 5 the foreach iteration variable is fresh on each pass, so capturing `key` in the lambda behaves exactly like capturing the wrapper's field. The lambda also runs right away inside `FirstOrDefault`, so capture timing doesn't matter anyway. The delegate handed to `TextureLoader.LoadTexture` captures `thisMat`, not the key, so it is unaffected.

I'll just use `key` in every place. I'll keep the early `return false` when a material is missing, and I'll keep the log text exactly as it is apart from the variable name. This matches the other simplifications being made alongside it, such as dropping redundant `(object)` casts on `Debug.Log`. Nothing else needs to change. A test should check that materials whose names contain a key are still matched and their textures cached. It should also check that a missing material still logs the key and returns false.